In the purchase import settings grid, entering a column letter misbehaves. The grid can keep redrawing itself without end. Values in other columns get rewritten too: the caption text such as "Product Code" is probably upper-cased, and the numeric index may be turned into text. Typing "c" should show "C", set the index to 3, and leave the captions exactly as they were.

The CellFormatting handler upper-cases any non-empty cell whose value differs from its upper-case text. It does this for every column, not only indexAlpha, so the colTxt captions are rewritten. The index column is probably hit as well: the number 3 never equals the string "3", so it is likely replaced with text. Each assignment repaints the cell and formats it again. The handler also sets index from the letters every time indexAlpha is formatted, even when the value is already right. Index formatting and letter formatting can then keep overwriting each other, so the repaints never settle.

I keep the handler and guard its two writes instead of moving the logic into an edit event. The upper-casing happens only when colName is indexAlpha. The index is set only when it differs from clsAlphabetToNumber.AlphabetToNumber of the letters. The letter column still decides the index whenever both are filled. The test edits row 0's letter to "c" and counts CellFormatting calls during a refresh, hiding the grid past 1000 so the test cannot hang. It then checks that the row reads "Product Code", "C" and the integer 3.